After signing in to Facebook, the game shows only the player in each level's top list, and the map shows no friends. The friends' own progress, which they keep in shared saves on the save server, is never used. When a player signs in, or starts already signed in, each level's top list should rank the player among friends who have a score there, with their scores and stars. Each friend's avatar should also appear on the map at the furthest level they have reached.

At present, a successful login loads "me" and then fills friends and invitableFriends from the graph. It then loads the pending requests and raises OnLoadingCompleted. Nothing reads the friends' saves, so the top list windows (TopList in the failed and completed results) have only the local player to show. The level info has places for friends already, through AddFriendToTop and AddFriendToMaxPosition, but nothing fills them. I want to load each friend's progress right after the friend list, before the requests and before OnLoadingCompleted fires.

The save sync code already knows how to fetch a user's shared save. So I reuse SyncAllAlgorithm instead of writing a second fetch path. It needs a constructor that takes a user ID and an only-load flag, so a friend's data is handed to a callback and never synced back. I must not load the data into the player's own game state. Instead I take a fresh CurrentGameState from InstancesManager.Settings.GetCGS() and call LoadFromData on it. If the shared data is null or fails to load, that friend is skipped. Otherwise I walk LevelsInfoStorage and add the friend to a level's top only where the score is above zero. I then mark the friend at PlayerInfoModel's MaxLevelNumber. The existing top entries are cleared first so a repeated login does not duplicate friends. That clear is guarded on CurrentGameState.Instance but calls through PlayerController.Instance, and I should check both exist at that point.

Tests should pin down what the stub saves produce. Ann's furthest level is 3, so her avatar shows there and she is the single entry in that level's maxPositions. On level 2 the list reads Ann 400 first, the player second, and Cid 90 third, both when starting already signed in and on the completed-level window.